The UnionPay bank adapters name the transaction-type enum by its full path, EVMETOR.TransType, in every dispatch switch and every place that stamps a type on the reply. That ties each adapter to the exact namespace where the enum is declared today. Any move or re-export of that enum breaks the build, and every adapter then needs hand edits. The adapters should refer to the transaction type in a way that does not hard-code its home namespace. This lets the enum be moved or shared without touching them, and no transaction may change how it is routed or reported.

Every adapter here has the same layout. A public entry point switches on input.TransType and hands a one-letter code to CallMeth: Pay goes to "C", Cancel to "D", Return to "R", SignIn to "A", both PrintLast and PrintTheTrans to "P", and Settle to "0". Some adapters also send Query to "I". Inside CallMeth, a second switch on that letter sets output.TransType back to an enum value before it builds the request. Every reference in both switches is written as EVMETOR.TransType.Something, so the adapters depend on the enum's namespace and not only on the enum itself.

These classes already sit inside namespace EVMETOR.UnionPay. Because of that, a plain TransType resolves through the enclosing namespaces and any using directives without the EVMETOR prefix. Dropping the prefix leaves every current reference pointing at the same type. It also lets the enum be relocated, as long as it stays reachable from these files. The alternative is a using alias for TransType in each file. That adds a line per file which would need updating on the next move, so I prefer the short name.

The main risk is name binding. If an enclosing class, or a type nested closer than EVMETOR, declares its own member or type called TransType, the short name binds to that one and not to the enum. The switches would then fail to compile, or pick up the wrong thing. I still need to check each adapter class for such a member. The assignments to output.TransType and parm.TransType are property accesses on the reply object and are not affected. Only the right-hand sides change.

This must stay purely a naming change, so every mapping stays exactly as it is. In this file the "D" and "R" path starts by setting Cancel. It then sets Cancel when dateCount is at least 0 and below 1, and Return on the else branch. Non-card channels always get Return. Code "M" reports Pay, "P" reports PrintLast, "0" reports Settle, and "A" reports Query rather than SignIn. This file's dispatch has no Query case, so a Query falls to the default reply carrying "没有此接口". The other adapters do route Query to "I". I am leaving all of that untouched here, including the comments that describe it.

The same rewrite has to go into every UnionPay adapter that spells out the full path. That covers the dispatch switches and the CallMeth assignments, including the Cancel and Return branches in the date-based refund logic. After that, the project probably needs a search for any remaining EVMETOR.TransType references, inside or outside this namespace. Files outside EVMETOR or its children may need a using directive instead of the bare name, and that needs a look before the enum ever moves.

The tests should pin the routing table. For each TransType value, the entry point must pick the same letter as before, and an unsupported value must still get the "没有此接口" message here. For each letter, the reply must carry the same TransType. That includes Query for sign-in, PrintLast for reprint, and the Cancel-versus-Return split on the day-count boundary, on both sides of it. Since the change is only about name resolution, a clean build of all adapters with no new ambiguity warnings is the other half of the check.